The bill import in BillExchange should go through the same quantity-adding helper as scanning. That helper fails on goods numbers containing an apostrophe, and it leaves the colour name empty on new size rows. Both cases work in the current import and must keep working after it switches over.

BillAddQuantity finds the goods row with a DataTable.Select filter built by plain string concatenation of Goods_No. An apostrophe in the number ends the literal early and breaks the filter expression. When no size row matches, it creates one, copies fields from goodsRow and sets ColorID and Long, but never fills Color. The BillExchange import currently does both of these itself: it doubles quotes in its own Select and looks up Color with DbHelper.Scalar. Now that the import will build a scan row and call BillAddQuantity, the helper has to cover the same ground, or imported bills will regress.

I double single quotes in Goods_No inside the helper, so the scanner path gets the fix too. For Color, I look it up by ColorID only when a new size row is created, using the same query the import used. Scalar can return null for an unknown ColorID, so I coalesce it to DBNull.Value, which needs System. Tests should cover a goods number with an apostrophe, a new size row getting its colour name, and an unknown ColorID leaving Color as DBNull.